When a library family is not yet in the project, the add-in falls back to the downloaded copy in the family storage folder. That lookup always uses the US region's folder, whatever region the user is actually signed in to. Users in other regions therefore cannot place library families they have already downloaded. The fallback should look in the storage folder for the current region. A handler test should cover placing a family from a library URL, so the fallback path is exercised and not only local files.

The family-loading helper picks the path in two steps. If familyItem.RfaFilePath exists on disk, it uses that path. Otherwise it joins ResourcesManager.FamilyStorageFolderPath with the file name taken from that path. That call passes a hard-coded "US" marked as temporary. For a library item, RfaFilePath is a storage URL, so File.Exists fails and the region hard-coding decides which folder is searched. The fix is to pass Authorization.CurrentRegion, which means importing the Activation namespace in that file. Another option would be to resolve the region inside ResourcesManager, but the method already takes a region and other callers probably rely on that signature, so I keep it.

The handler test for the "nothing selected, family missing" case currently saves the .rfa to a local path and passes that path straight in. That only exercises the File.Exists branch. I want the test to hit the fallback instead. It should save the family, move it into FamilyStorageFolderPath(Authorization.CurrentRegion) under the name "Hanger B.rfa", and raise the handler with a URL whose file name matches. The folder is created with Directory.CreateDirectory because it may not exist yet. The test then asserts a single placement request for Hanger B. I delete the stored file right after idling so it doesn't leak into other tests. If an assertion failed before that point the file would remain, but the delete happens before the asserts.

That storage folder is also touched by the DataSource tests. So the class moves from the "RevitHost" collection into "DataSource", which stops the tests running in parallel against the same folder. The test also needs the Activation and SharedResources namespaces imported.